Users who sign in with a phone number typed in a non-normalized form are not found and cannot log in, even though the login is normalized afterwards. They should be found by the normalized number. Also, the comparison against the client-side hash form should only apply when the request carries no PasswordHash.

Today the user lookup tries the exact login, then email. If nothing matches and the login looks like a phone, it rewrites credentials.Login with PhoneNormalize() but never queries again. It returns null, so a user stored under the normalized number is unreachable from a raw entry. The fix is to call _userRepository.Get with the normalized login inside that same branch. That way the rewritten login that later code sees and the user actually returned stay consistent. The sibling GetUser in the other auth service needs the identical change, using NormalizePhone(), plus an updated comment.

In the password check, the clientHash comparison currently counts whenever it matches. I want it to count only when credentials.PasswordHash is null or empty. When the client supplies its own hash, only the passwordHash and newPasswordHash comparisons should decide. Tests should pin down three things. A raw phone login finds the normalized user. A clientHash match is rejected when PasswordHash is set. The same match still succeeds when PasswordHash is empty.